In the loop over the plates of each plate block, the local that saves a plate's previous weld-drawing setting is called `de18`. The name says nothing about what it holds, which makes the rebuild logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop goes over each `clPiastra` in the `piastre` of each block in `unione.blocchiPiastre` that has welds. It saves the plate's current `disegna_saldatura_2D` in `de18`, then forces the flag to true. If the saved value was false, it calls `disegna_piastra_blk` again, because the block only draws welds when the flag is true. The name `de18` is unclear and hides that the value is the previous state of the flag. I'll rename it `disegna_saldatura_2D_prec` to match the property it captures. This follows the same cleanup being done elsewhere, such as `mwf` becoming `testo_parete` and `dsncns`/`Lnccns` becoming `Lnetta_foro`/`scala_L`.

This is a pure rename. The condition and the order of operations stay the same, so the value is still read before the flag is overwritten. The variable is declared inside the `if` block, so nothing outside it depends on the old name. A test should confirm two things. A plate with welds whose flag starts false is redrawn and ends with the flag true. A plate whose flag is already true is not redrawn.